Clicking a group header in our collapsible list view sometimes toggles the wrong group, or throws an exception that only gets logged. This happens when group ids don't match their position in Groups, and when a group's Tag hasn't been set yet. A click should always collapse or expand the group that was clicked, and an untagged group should behave as expanded.

Right now the mouse handler sends LVM_HITTEST and takes the return value as an index straight into Groups. The comment there even admits that group ids have to match collection positions for this to work. They often don't, for example after groups are removed or reordered, or when ids come from elsewhere. In those cases we toggle some other group, or index out of range. A second problem is Tag. The handler calls Tag.ToString() unguarded, so a group whose Tag was never assigned throws a null reference, and the catch just logs it. Clicking a fresh group therefore does nothing.

The fix is to treat the hit-test result as the native group id. I'll scan Groups, compare each entry's GetGroupId against it, and keep the matching index. I considered forcing ids to line up with positions when groups are added, but that is fragile and would touch every place groups get created. If no group matches, the index stays -1 and the handler skips the toggle; together with the existing header flag check, that covers both cases. SetGroupCollapseEx still takes the native id, while Tag reads and writes go through the index. A null Tag will count as "Extend", so the first click collapses the group. Tests should cover: a group whose id differs from its index toggles correctly, an untagged group collapses on first click without an exception, and a click on an unknown id changes nothing.